The rich text editor only offers the ribbon's grid table picker for inserting a table. Users who want a table larger than the grid allows, or who prefer to type exact counts, have no other way to do it. We need an "Insert Table" dialog in which the user enters the number of columns and rows and confirms. The table should be inserted at the current selection, just as the picker does. The ribbon's Insert Table button should open this dialog. The dialog should be available only where editing is allowed, and its window title should come from the localized resources.

Today the control registers two table commands at class level. InsertTableCommand is enabled through OnCanEdit. ShowTableDialogCommand opens TableDialog through DialogWindow.ShowDialogWindow, and only when the selection's EditingContext is a table. Each dialog (table, table options, cell options, borders and shading) is a lazily created field behind an internal property. The cleanup block disposes each of them and then nulls it before closing the dialog window. Nothing lets a user type explicit dimensions for a new table. The only entry point is the picker bound to InsertTableCommand.

I want a new dialog that follows the existing pattern. It collects Columns and Rows, and on OK it hides itself and executes InsertTableCommand with a rows/columns int array against the owning control. I am reusing the existing insert path instead of building the table in the dialog, so the picker and the dialog share one code path for undo, selection and layout. On the control side I declare a public ShowInsertTableDialogCommand next to ShowTableDialogCommand. Its handler opens the dialog in DialogWindow with a new InsertTableDialogTitle string from the resource wrapper. Keeping the command public is the point: the ribbon sets it as the Command of InsertTableButton and uses the rich text box as CommandTarget, as it already does for TablePropertiesButton.

The CanExecute predicate matters here. I should not reuse OnCanShowTableDialog, because that guards on being inside a table, and insertion is meant to work anywhere. OnCanEdit is the predicate InsertTableCommand already uses. Binding to it keeps the button disabled in the same situations where the insert itself would be refused, probably read-only mode.

Lifetime follows the other dialogs. There is a lazy InsertTableDialog property backed by an insertTableDialog field, which the cleanup path disposes when non-null and then sets to null. Missing that would leave a stale dialog whose owner reference outlives teardown. Because the instance is reused, the Columns and Rows values persist between openings. That looks acceptable, since a user inserting several similar tables benefits. The setters clamp to at least 1, so a zero or negative entry can never reach InsertTableCommand. There is no upper clamp, which I should keep in mind. Cancel only hides the dialog.

Besides this class, the work needs the dialog class and its default style. That style must supply the PART_ApplyInsertTableButton and PART_CancelButton template parts, which still needs a check. It also needs the InsertTableDialogTitle resource string and the ribbon wiring. A test should check three things. First, executing ShowInsertTableDialogCommand shows the dialog only when OnCanEdit allows it, inside or outside a table. Second, OK inserts a table with the entered row and column counts at the caret. Third, values below 1 are raised to 1, and Cancel changes nothing. After cleanup, opening the dialog again should create a fresh instance.